The data access proxy hands its Sequence_ methods a null context for SetAccessMode, ReadDataObjects, WriteDataObjects, Commit, Rollback and Freeze. Those sequences are written in the un-precompiled form, so no precompiler supplies a context, and the calls cannot rely on one turning up later. Each incoming request should start its sequence with a proper, fresh context of its own, so that reads, writes and the other operations run as top-level sequences and actually complete.

Today each request method in this proxy checks ValidateReference() and then calls its Sequence_ counterpart with null as the first argument. The comment on the SetAccessMode path says the sequence starts at its first position with a null context, as with read and write. That assumption fits precompiled sequences, where a precompiler supplies the context. These sequences are written in the un-precompiled form, so nothing supplies one, and the null probably goes straight into the sequence logic.

The fix is to pass new SequenceContext() at each call site: SetAccessMode, ReadDataObjects, WriteDataObjects, Commit, Rollback and Freeze. The code also suggests a different fix, keeping null and having the sequence methods create a context when they get none. I'd rather not do that, because null might carry a meaning elsewhere. In an entry point, a fresh context per request is the honest statement that this is the top of the sequence. Each request gets its own instance, so concurrent requests don't share state. The else branches, taken when the reference fails to validate, keep their handling. I'll rewrite the SetAccessMode comment so it gives the new reasoning.

The same null-passing pattern appears in the other proxy and in the FDTParameterAdapter. That covers the channel parameter get/set requests and Sequence_StartDynamicServices in InitializeServicesRequest. These need the same treatment so the convention stays consistent, and I should search for any remaining null-context calls. A test should build a module, issue ReadDataObjectsRequest through the parameter port, and check that the client receives ReadDataObjectsResponse with a result and data objects. This proves the sequence runs end to end with the fresh context.